A player's title-race entries in a league come back in whatever order they were collected, so a card's badges do not show the player's best rank first. Callers also have to say whether an entry is for a pitcher or a batter when they store it, and that can disagree with what the record itself is. I want a player's pitching or batting title races to come back sorted from best rank down, and split by the record's own kind rather than a flag passed in by the caller.

TopRankers keeps two lists today, pitchers and batters. Add takes an isPitcher flag to choose between them. GetTopRankInfoOfPitcher and GetTopRankInfoOfBatter return every valid entry with the matching cardUID, in insertion order. The isEmpty property exists only so PlayerRecRanking.RefreshPlayerRecRanking can skip a non-forced refresh once something is ranked. The order is wrong because nothing sorts the lists. The split can be wrong because it trusts the caller's flag.

I'll keep one list of rankers. Add will take just the ranker. A private Find will filter by validity, card id and item.record.recordType, then sort with a comparison on TopRankerInfo that orders by ranking. That comparison, and the record reference on TopRankerInfo, probably need adding or checking there. A ranker with no record would break the filter, so I should check that the record is always set.

I'm dropping isEmpty rather than carrying it over. As a "ranked already" signal it is wrong for a league whose races produce no rankers: every call without isForce would rank again. PlayerRecRanking will track an isRefreshed flag of its own instead, reset in Init and ClearPlayerRecRanking. Every other caller of Add with two arguments, or of isEmpty, needs updating too.

Tests should cover a player who is in several races and gets them back best rank first, and how ties come out under the comparison. A pitcher query must never return a batter record, even when a batter of the same card id is present. Invalid entries must stay excluded. A non-forced refresh after an empty result must not rank again, while isForce still must.